When a user changes the folder for received chat files in the settings dialog and saves, only the stored setting is updated. The running chat service keeps putting incoming files in the old folder until the app restarts. The new folder should take effect as soon as the settings are saved, so files received afterward land where the user expects.

Today SettingsChatReceiveFilesViewModel.SaveAsync copies ReceivedFilesFolder into SettingsManager.Settings and then defers to base.SaveAsync. Nothing informs the chat layer. The chat service probably reads the folder once at startup and caches it, which is why the change seems to do nothing until a restart. I could make the chat service watch the settings or re-read them on every incoming file, but that changes its behavior across the board. The simpler fix is to have the settings view model tell IChatService directly when the folder is saved, through SetReceivedFilesFolder. I still need to check that this method exists and that it updates the path the receiver actually uses.

The view model already resolves IDialogService with an optional constructor argument that falls back to the Splat Locator. I'll inject IChatService the same way, so tests can pass a mock and production code keeps resolving from the container. The service must be registered before this view model is built, or the null-forgiving resolve will fail later. I'll make the call right after writing the setting and before base.SaveAsync, so the service and the stored settings agree. A test should build the view model with a mocked IChatService, set ReceivedFilesFolder, call SaveAsync, and check that SetReceivedFilesFolder received that exact path.